Redundant type casts clutter the game scripts: explicit conversions that the compiler already performs, and temporary copies of values used only once. In the enemy stat scaling for crit chance and crit damage, the extra cast makes the arithmetic harder to read. It should be simplified without changing any scaled value.

In EnemyInfo, the agility branch scales the enemy's stats. It casts curStats.crit_chance and curStats.crit_damage to float before multiplying by 1.5f, then rounds up with Mathf.CeilToInt. Multiplying an integral field by a float literal already promotes it to float, so the explicit (float) adds nothing. Dropping it gives the same expression and the same rounding. The same cleanup runs through other scripts: pointless casts on stats fields, on prices, and on Instantiate results, plus one-use locals like the index copies in ShopPanel and PrepPanel.

I am limiting this spot to the two crit lines. The health, attack, xp and coins lines keep their (long) and (float) casts. Those need a separate look before touching them, because the (long) on the result of Mathf.Ceil is a real narrowing conversion. A quick check should confirm that the agility variant still produces identical crit values after scaling, including rounding up of non-integer products, and that everything still compiles.